In the settings designer, the ODBC connection string box (mCtlOdbcConStr) and the SNTP server box (mCtlSntpServer) are 400 pixels wide. They are a little too wide for the form's layout. Both should be slightly narrower so the fields fit properly and line up.

Both text boxes start at x = 230. The ODBC connection string box sits at y = 44 and the SNTP server box at y = 76. Each is 400 by 22, which puts the right edge at 630. That probably crowds or overruns the client area, or the controls to the right, at this form's width. Reducing the width to 390 moves the right edge to 620 and keeps both rows aligned with each other. I'm changing only the Size values in the designer code. I'm not anchoring the boxes or resizing the form, because those would change resize behaviour beyond what is needed. The heights, locations and tab indexes stay the same.

I still need to look at the other wide controls on the same form, such as the server id row, and at the form's ClientSize. If their right edges also sit at 630, they should get the same width so the column stays even.

The new settings tests drive the form through its controls and handlers, and they do not depend on these sizes. A layout test could check that every edit box's right edge fits inside the ClientSize.